The Difference property of a stocktake product throws whenever no stocktake snapshot is attached. Any difference value that is set gets thrown away. A deserialized object, or one built with only Difference, should hand back the difference it was given rather than crash. With a snapshot, the usual computed result should stay.

Today the Difference getter always works out _productCount - (InStockQuantity - Allocated) from ProductStocktakeSnapshotObject. The setter writes into _difference and raises the change event, but the getter never reads that field. Difference carries [DataMember], so a serialized object round-trips through the setter. Once the snapshot is gone, reading the value back dereferences null. The same thing happens for any object built with only Difference set. I want the getter to fall back to _difference when the snapshot is null, and to keep the computed formula when one is present. That way the snapshot-based number stays authoritative.

I could make the setter a no-op, but the stored value is exactly what the getter needs when there is no snapshot. I could also always return _difference, but then the value would go stale as the count changes. The doc comment needs to describe the fallback. The test should round-trip an object with Difference = 5 and no snapshot, and check that 5 comes back.